The sheep test for buying a blue colour, a basecap and a sex change calls ActivateItem directly. A player never does that: a player drags the item out of the shop onto the sheep. The test should buy each item the way a player does, so that it checks the real purchase path and its charge.

Right now, for each of the three items, the test adds the item's single price to resources and records the balance. It then calls item.ActivateItem(sheep.GetInputHandler()), runs for 5 seconds, and asserts that the price was deducted. Because it calls ActivateItem directly, it skips the shop UI, so a break in dragging onto the sheep would go unnoticed. I want the drag to go through ShopTests.DragOutOfTheShop, aimed at the sheep's screen point from Camera.main.WorldToScreenPoint. The deduction assertion stays the same.

Going through the shop adds two requirements. First, the item has to be unlocked, as reaching its level would do, or its tile probably cannot be dragged. So I call item.Unlock() before the purchase. Second, some of these items sit in a subcategory. That means the shop helper has to be able to open that subcategory: tap the active tab (in a subcategory, that is the back tab), then tap near the top edge of the subcategory's tile. The top edge matters because ItemSelectionInputHandler.GetCurrentCategory reads a tap in the middle of the tile as a tap on the next tile.